In the test house scene, planting a seed in a herb box logs errors once the unopened ledger lists a stocked ingredient. Stocking an ingredient and planting a seed should work without any errors being logged, so cultivator tests reflect the real game and not scene gaps.

HouseScene builds the UI by hand and fills in the parts that prefabs carry in the real game. For the ledger it only attaches HideOnOutsideClick. The ingredients panel's element prefab has a LedgerIngredientsListElement whose storageTargetButton has no Image. Its code probably reaches for the button's sprite through that Image. So as soon as a stocked ingredient shows up in the ledger list, for example after a Toadstool is made, something fails and logs. The fix in the scene is to give that button an Image on the prefab. I fix the scene rather than making the element code tolerate a missing Image, because in the real prefab the Image is there.

There is a second fault. Elements made under a hidden ledger page are not awake yet, so LedgerConstructionButtonBlocker.UpdateState must fetch its CanvasGroup lazily, the way Disable already does. For the test, the herb-box scenario stocks Toadstool through MakeIngredients. It then asserts that the Mandrake element's OnClick logs no errors, using QuestTests.ErrorsLogged.